The test for the budget account dialog of a payment document only checks what the dialog shows on its second opening, and only the account number. It never checks what a fresh document shows when the dialog first opens, where the account should come from the payer's own account, with its correspondent. It also ignores the correspondent on reopening. I want the test to record what the dialog shows on both openings: account number and correspondent, once the form has finished loading from the accounts directory. It should assert the exact pairs, so that a regression in how the dialog fills itself is caught.

Today the test opens the budget mode dialog twice through the "Счёт бюджета" tool, once with `again` false and once true. On the first pass it types an account and a correspondent straight into the controls, validates them and saves. It never waits for or reads what the form loaded on its own. Only the second pass queues a thread-pool item that polls `column_doc_budg_account` and keeps that text in a single string. The loop condition there also reads oddly: `shown == null || shown == "" && elapsed < 60s` makes the timeout apply only to the empty-string case. So the prefill on a fresh document is untested, and the correspondent shown on reopening is untested too.

I want both passes to go through the same observation path. The form fills itself from the accounts directory inside its wait window. A poll on the UI thread would hold that window up, so as now a pool thread does the waiting and reads the controls through `f.Invoke`. It reads the account and the correspondent joined by a space. An empty field then shows up as a leading or trailing space, so the poll can treat "null, starts with a space, or ends with a space" as "not loaded yet". I'm also writing the timeout condition correctly and bounding the wait at 30 seconds. Each pass appends its result to a `List<string>`, replacing the single string, so the order of openings is kept.

After reading, the rest of the work goes back to the UI thread with `BeginInvoke`. On the second pass that means just clicking "Выход". On the first it means typing and validating the account and correspondent, then clicking "Сохранить". The typing has to move inside the callback. If it stayed synchronous in the `On<FormBudgetMode>` handler, it could race the form's own loading and overwrite the prefill before I read it, or be overwritten by it. The `Assert.True` on `Validate` now runs inside the UI callback. A failure there would probably still surface through the message loop, but I should check how `UiSteps.Run` reports exceptions.

One edge to keep in mind: if the 30 seconds run out, whatever partial text was last read is still recorded. The final equality then fails with a readable value instead of hanging. The list is appended from a pool thread, but the two passes run one after another through `UiSteps.Run`, so there is no concurrent access.

The assertions pin down the full behaviour. The saved header still has `baccount` and `bcorr` equal to "2 4". The shown sequence must be exactly "40204810400000000005 УФК по г. Москве" for the fresh document, coming from its own account, followed by "40702810100000000002 ИФНС России № 1 по г. Москве" for the saved choice on reopening.